The VMware plug-in's editors cannot reliably find the validation messages they show. Code reaches them through a root-level `Resources.Plugins.VmWare.R` path. Some files spell it `global::`, and others write a bare `Resources.` that depends on how namespaces happen to resolve. The resources are expected to live under the product's `BelveNex` namespace alongside everything else. Every editor should reach the same messages the same way, so that an empty host name, VM path, user name, password or session still produces the correct prompt.

The control's validation method checks each field with `parent.Validate`. For Remote or VCenter host types it checks the host name. It then checks the VM path, guest user name and guest password, or in the other branch it checks the session combo. Each failure message comes from `global::Resources.Plugins.VmWare.R`. That anchors the lookup at a top-level `Resources` namespace. Once the resource class sits in `BelveNex.Resources.Plugins.VmWare`, with its messages as plain string constants, the `global::` path no longer resolves, and none of these calls compile.

I'm writing the fully qualified `BelveNex.Resources.Plugins.VmWare.R` at each call. A `using` alias would shorten it, but the sibling editors mix `global::` with bare `Resources.`, and the bare form is the fragile one. Inside `BelveNex.Plugins.VmWare.UI...` it could bind to some nearer `Resources` namespace first. Spelling the full name everywhere removes that ambiguity and keeps all the files consistent. The message names stay as they are, so the validation conditions, the order of checks and the early `return false` do not change.

The same rename has to go through the other editors: the VMOps and GuestOSOps activity pages and the host-only control. I also need to check the remaining files for leftover `Resources.` references, such as icon getters like `ActionVMWareHost`. The new class loads those icons from manifest streams, so it's worth checking that those resources are embedded under the names it asks for. A test should confirm that an empty guest password yields "Specify a valid password." and an empty session yields "Specify a valid session name.".